Searching customers by a history (履歴) date with the 日付 condition never finds anyone. If a customer has a history row dated today and I search for that date with "一致", the customer is not matched, and "一致を除く" does not behave properly either. History dates are stored as the text the user sees, but the search looks for the date in a different form. Date searches on history should match the stored dates.

In ConditionSearchForm, the branch that builds the condition for the history and extension date fields (LkS 一致 and LkSnotS 一致を除く) inserts qClpHidVal1 directly into a LIKE '%…%' or NOT LIKE '%…%' pattern, escaped by q_SqlWld. That hidden value holds the date in its yyyymmdd form. The history rows, however, store the date as display text in yyyy/MM/dd. A pattern like %20240101% can never match "2024/01/01", so "一致" finds nothing and "一致を除く" matches every customer.

I'll leave the stored data alone and the search wildcard-only as it is. Both branches will convert the hidden value to a date number with n_Cchg, render it with FormatDate(…, False, 11) into the slash form, and then escape it with q_SqlWld before building the pattern. I'm assuming format 11 gives yyyy/MM/dd. I still need to check that against FormatDate, and also how n_Cchg handles a blank or odd value, since an empty condition shouldn't turn into a bogus date. The "その他文字列" branch keeps its current behaviour.

The test opens 履歴入力 for 山田太郎 and enters today's date as yyyy/MM/dd with "来店" on the next column. It sets b1Chg, saves, and runs a condition search on field 80 with today's date and the include button. It should pin down that 山田太郎 shows ○ and 鈴木花子 shows ×. Opening the history needs a small helper that selects the customer's row, clicks the history menu, and waits until q1AaaKnd is "aah".